PDF exports of workbooks set the row height for title, subtitle and the other formatted cells in this handler using the literal 23.5 in three places. The value should come from the same shared definition the exporter uses for row height. That keeps PDF rows consistent, and a future height change then happens in one place instead of being missed in one of the copies.

Right now the handler sets RowHeight to 23.5 on the title cell, the subtitle cell and the generic formatted cell. In each case this happens only when fileType is WorkbookExportFileType.PDF. Spreadsheet rows keep their default height, as the existing comment says. Three copies of the same number can drift apart from each other and from whatever height the exporter itself assumes. That could give PDF pages uneven rows or break the layout math elsewhere. I'm pointing all three at WorkbookExporter.ROW_HEIGHT. I still need to confirm that this constant exists, is accessible from this namespace and equals 23.5. If it doesn't exist yet, it has to be added to WorkbookExporter.

I'm using the exporter's constant rather than adding a local constant in this handler. A handler-local value would still duplicate the exporter's notion of row height. I'm leaving the PDF-only condition as it is. A test should export a titled, subtitled sheet to PDF and check that these rows take the exporter's row height, and that a non-PDF export leaves them at the default.